The tree-building code in the PowerPoint add-in picks icons from the image list with bare numeric indices. It uses 0 for the model, 8 for the diagram view, 9 for the frequencies table, 7 for pages and frequency entries, 6 for display windows, 5 for elements, 4 for connections, and 2 or 3 for results. Nobody can tell from the calls which picture a node gets. If the image list is reordered, the icons break silently across several files. Each icon position should have one readable, shared definition, and every tree node should keep the icon it shows today.

Right now the tree population picks every image with a literal index. The model node gets 0 and "Diagram View" gets 8. The frequencies node gets 9, and each window's deviation and energy entries get 7. Display windows get 6 and their pages get 7. In the other files, elements default to 5, connections get 4, and results get 2 when Protocol is set and 3 when it is not. The only record of what these numbers mean is comments like "Image 2 marks recorded results" and the default-icon note in the element code. Those comments will go stale the moment the image list changes.

The underlying need is a single place that maps icon meaning to image list position. I'll introduce named members, iImageModel, iImageDiagramView, iImageFFT, iImageDisplPage, iImageDisplWnd, iImageElement, iImageConnection, iImageResult and iImageResultNoProt, and use them at every call site. I won't use an enum cast at each call, because that adds noise without adding safety. A lookup by image key would also depend on how the image list is populated, which still needs a look. Plain integer constants are the least invasive option, and they fit the existing Add(key, text, imageIndex, selectedImageIndex) calls. Each constant must carry exactly the value of the literal it replaces, or icons shift.

One subtlety is that 7 is used both for display pages and for the frequency deviation and energy entries. I'll keep them sharing iImageDisplPage so behaviour doesn't change, even though the name fits the frequency entries less well. The element code keeps starting from iImageElement and probably overrides it when a custom bitmap loads. Its comment still says "default icon index 5", and the results comment still says "Image 2", so both should eventually refer to the names. Where the constants live, probably the shared partial class, still needs checking so all three files can see them.

A test should build the tree for a document with results (protocol on and off), components, connections, frequency windows and display windows with pages. It should then assert each node's ImageIndex and SelectedImageIndex against the old numbers: 0, 8, 9, 7, 6, 7, 5, 4, 2 and 3. With no active document the tree must still be empty.